Three connection-state problems need fixing. After an SSL connection is torn down, a certificate thumbprint from it stays around. The outcome of the most recent certificate validation is not recorded on the connection. And under OnlySSL, plain logins are accepted when no API secret is configured. They should be refused.

On the teardown path, when the result is IDS_OK, the code clears _serverCertificate and _sslStream and sets isSSL to false. It leaves m_serverCertThumbprint alone, so a later connection could still see the old thumbprint. I'll null it next to the certificate so the two stay in step.

In the validation callback, LoginFromCertificate is reset on every call, but the sslPolicyErrors value passed in is used only locally. I'll save it to the instance field of the same name, so the connection keeps the result of the latest handshake. I still need to check what reads that field and whether it is cleared on teardown.

In OnbllLoginProcessing, a plain connection under OnlySSL passes when ApiObject?.ApiKey equals InstanceSettings.ApiSecretKey. The existing comment says a null ApiObject matched against a null secret also passes. I'll make a null or empty configured secret fail that branch, and update the comment. Tests should check that a plain login with no secret configured is refused, and that a matching non-empty key is still accepted.